WarriorDropPanel still gates its refill-stamina, info-bubble and detail actions on the selection dialog's old display mode enum. That enum no longer matches how the dialog describes its state, which is now in terms of the people-info display being folded or expanded. The panel should answer these presses only while the warrior list is in its simple, folded layout, so that the code builds and behaves consistently with the rest of the UI.

Right now onPressRefillStaminaBtn, onShowingInfo and onDetailBtnPressed each compare warriorSelectionDialog.displayType against WarriorSelectionDialog.DisplayType.SearchingPath. Elsewhere the layout is expressed through PeopleInfoDisplay.Type, whose members are Simple and Complete (the scroll adder now uses Complete rather than COMPLETE). So the dialog's displayType probably now carries a PeopleInfoDisplay.Type. I'll compare against PeopleInfoDisplay.Type.Simple in all three handlers, which is the folded list in which these buttons make sense. I'll also update the comment so it no longer mentions SearchingPath mode. I'm not adding a separate helper or keeping the old enum as an alias, because the dialog should have a single description of its state.

The FenvoVan.MyAnimation using looks unused in this class, so I'll drop it. I still need to check that nothing else in the file relies on it. onShowingInfo keeps its null-people and isShowingInfo guards, and only the mode check changes. I should also confirm that WarriorSelectionDialog.displayType really is typed as PeopleInfoDisplay.Type. A test should pin down that refill, info and detail fire only in Simple and do nothing in Complete.